The panel gets the account cache, the trading cache and the user selector's data source through `application.FeatureFlags`. The name suggests feature toggles, but the object really serves account and trading data. Other panels use `MessageHub` or `Caches` for the same object, and that makes the code hard to follow. I want every consumer to reach this data under one name that says what it is.

This panel calls `application.FeatureFlags.GetAccountCache()` in two places. One is resolving a login to an `Account` with `FindAccountByFullName`. Another is deciding whether accounts can be loaded, which checks `AccountCount > 0` together with `!FeatureToggles.IsDeveloper()`. It also calls `GetTradingCache().Positions` to fill the exposure grid, and it passes the same object to `UserSelector`. None of these uses has anything to do with flags. Elsewhere the same data is reached as `Core.MessageHub`, `ApplicationContext.Instance.Caches` or `AppContext.Instance.FeatureFlags`. The real `FeatureToggles` class sits right next to it, so the name actively misleads the reader.

I am renaming the accessor to `AccountData` and updating every caller together, not adding an alias. A kept alias would leave three names for one thing. The conditions themselves stay exactly as they are: the null check on `application`, the `acc != null` guard and the developer check. Other files need the same substitution. These include the grid cell editors and the positions panels, where the `DCache` event unsubscriptions must keep matching their subscriptions in `OnConnectToCore`. Any remaining callers still need a search. There is no new behaviour for a test to cover, so the build is the main check. A smoke test should confirm that the account selector still fills and that positions still load.